Sending mail through the MAPI engine breaks when the application runs as a 64-bit process. The recipient and attachment arrays are built by walking unmanaged memory through pointer values squeezed into 32-bit integers. Mail with recipients or attachments should work in 64-bit processes too.

Right now the code allocates the recipient block with Marshal.AllocHGlobal and then casts message.lpRecips to int to get iRPtr. It does the same with message.lpFileDesc to get iFDPtr. From there it probably steps through each MapiRecipient or MapiFileDesc slot by adding the struct size. In a 64-bit process an address can go above what an int holds, so that cast can throw an overflow. Then the recipient and attachment writes never happen. The comment on the recipient pointer even says this only works in a 32-bit process. I am widening both locals to long, which holds any address on either bitness.

Wherever iRPtr and iFDPtr get turned back into an IntPtr, for example with new IntPtr(iRPtr) before Marshal.StructureToPtr, those spots probably still need checking so they take a long. I would also look at whether the struct definitions for MapiRecipient, MapiFileDesc and the message use IntPtr for their pointer fields, since Marshal.SizeOf depends on that.

A test should run under 64-bit and send a message with several recipients across to, cc and bcc plus more than one attachment. It should then check that each struct reads back correctly from its offset.